When an enemy is hit by a card, it freezes for good instead of carrying on. The sleeper, for example, never wakes to come at the hero again. Card damage has no knockback, so card hits should leave the enemy free to move.

Right now `Injurd` sets `CanMove = false` and disables `aipath` for every hit, before it checks `isCard`. Only the non-card branch runs the `DOMoveX` knockback, and that tween's `OnComplete` is what sets `CanMove` back to true. A card hit skips that branch, so nothing in this method ever releases the enemy. That is probably why the sleeper stays stuck after a card.

I'll move both lines inside the `!isCard` branch, so only real knockback stops the enemy. I'm not adding a restore for the card path, because card hits should never halt movement in the first place. The knockback path is unchanged: `aipath` stays off until something like `CanMove_emeny`, `Defet` or `Wait_Sleep_No` turns it back on. I'll update the comment to say so. A test should hit the sleeper with a card and then check two things: its health drops to 2, and it later damages the hero again.